Building the workshop summary line for the insurance diskette can fail silently. When an exception occurs, it is only written to the error log. The caller gets back a result with no errors and a partial or empty line. Such failures should show up in the result's errors so callers and users can see that the diskette line is not valid.

Right now MakeDisketteDskkarAsync wraps its body in a try/catch. The catch passes exception3 to WebErrorLog's StartLog and does nothing else. After the catch, Result.value is set to fishave and the result is returned. Field checks already call Result.AddError, but a thrown exception leaves Result without errors. A null or empty pInsurances shows the problem. For an empty list the method adds the "empty list" error, then the next access throws and the catch only logs it. For a null list the same thing happens. In both cases value stays "".

I'll keep the logging and also add Result.AddError(EnSystem.Salary, exception3.Message) in the catch. That matches how the field checks report problems. Rethrowing or returning early would change the contract that the partly built line is still returned, so I won't do either. The summary comment and the inline comment about empty lists need updating to match. A test should pass an empty list and a null list and check that Result holds an error carrying the exception message, with an empty value.